The weapon-spawning and damage-persistence code in ZD_Weapons has accumulated redundant calls and clumsy expressions. It reaches a transform through an extra GameObject hop, asks a freshly spawned weapon for a component it probably already is, and builds the PlayerPrefs damage key from needlessly split string pieces. This makes the code noisier and harder to read. I want it tidied so it reads plainly, while spawning, parenting and saved weapon damage behave exactly as they do now, so existing player saves still load.

When weapons spawn, each copy is instantiated and parented under the chassis of the parent RCC_CarControllerV3 through `chassis.gameObject.transform`. For a component or GameObject, `.transform` already gives the same Transform, so the `.gameObject` hop adds nothing. Each spawned copy is then stored in `spawnedWeapons` via `tempWeapon.GetComponent<ZD_Weapon>()`. Because `tempWeapon` comes from instantiating `weaponPrefab` and already has `.gameObject` called on it, it is probably already a `ZD_Weapon`, so the lookup just returns the same object with extra work. I still need to confirm the declared types of `weaponPrefab`, `tempWeapon` and `spawnedWeapons` before adding `tempWeapon` directly, because if `weaponPrefab` were typed more loosely the list add would no longer compile.

The save and load paths build the key as `name + "_" + weaponName + "_" + "Damage"`. Merging the last two literals into `"_Damage"` gives exactly the same string. This is the one edge case I care most about: the key text must stay byte-for-byte identical, or existing saved damage values would load as the 0f default. I will keep the load and save calls matching each other so they never drift apart. I am choosing to fold the literals rather than move the key into a shared helper, because this pass is only meant to tidy the code, not restructure it.

The same `.gameObject.transform` pattern and some redundant parentheses appear in other managers, such as the props spawner and the UI slider setup, and I will clean those up the same way. A test should check that spawned weapons are still parented under the chassis, that they start inactive and appear in `spawnedWeapons`, and that a damage value saved under the old key still loads unchanged.